The online bill entry page has several rough edges. The "get" button beside the link code does nothing when clicked. After Save, the user is always redirected to the user home page, even when the bill was not actually recorded, so any error from saving is lost. When an existing bill is loaded, the ECS dropdown shows the wrong selection. Changing the DP code dropdown can crash the page instead of showing a message. Readers opened to fill the bill-type and drawing-officer lists are never closed. All of this should behave sensibly.

Today the bill-type and drawing-officer populate routines bind MyReader to their dropdowns and then leave it open. Nothing later closes it, so each page load probably holds a connection until collection. That risks reader conflicts or pool exhaustion. Closing the reader right after DataBind is the simplest fix. I keep it inside the existing try blocks so behaviour stays the same. An exception before the close would still leak the reader, but that is no worse than now.

The click handler wiring in InitializeComponent has no entry for btnLinkCodeGet, so its click never reaches btnLinkCodeGet_Click. Adding that subscription next to the btnSave one should be all it takes, assuming the handler exists with the usual sender and EventArgs signature. I should check that before building. In btnSave_Click, SaveBill runs and then Response.Redirect fires no matter what. If SaveBill fails and reports the error on the page, the redirect throws that message away. I only want to leave the page when a token was produced, so I gate the redirect on mTokenNo > 0. I assume mTokenNo is the field SaveBill sets on success and that it is zero or negative otherwise. This needs confirming, including that it is not left over from an earlier request.

In the load-existing-bill path, the ECS line rewrites the text of whatever item is currently selected. It does not move the selection, so the first item gets renamed and the list ends up with duplicates. Setting SelectedIndex from Items.IndexOf(FindByValue(...)) selects the real item. It also handles a missing value better: FindByValue returns null, IndexOf returns -1, and the list clears instead of throwing a null reference.

cbodpcode_SelectedIndexChanged can throw, for example when drpsubdpcode has no items and SelectedItem is null. I wrap the body in a try/catch that shows ErrorLabel1 with the exception message, matching the pattern used elsewhere in the page. A test should cover these cases:
- A failing save stays on the page with the error visible.
- A good save redirects.
- An existing bill shows the correct ECS item.
- An unknown ECS value does not crash.
- A DP code with no sub-codes shows the error label.
- The link-code button actually invokes its handler.